The launcher's UI tests only cover what happens without a network: the nickname-only login path. The flows that talk to the backend have no headless tests. These are password login, registration, and the splash-screen version check and update download. That leaves the server-driven code paths unprotected against regressions. Tests need to run those windows against a real, isolated backend stub and find buttons by their visible text. Each test must start from clean data, so one run cannot leak into another.

The test helper class currently offers a Click that takes a window it never uses, a Find by control name, WaitUntil, and settings helpers. Nothing in it can reach a backend, so login, register and splash tests have nothing to talk to. Several buttons in the register and login windows, such as "Зарегистрируйтесь" and "СОЗДАТЬ АККАУНТ", probably have no x:Name, so Find can't reach them. I'll add a lookup that walks logical descendants for a Button whose string Content matches, or that contains a TextBlock with that text. I'm also dropping the unused window parameter from Click and updating the existing login test calls.

For the backend, I'd rather host the stub in-process than mock HttpClient, because that exercises the real request and JSON code. The helper should build the stub with "--urls http://127.0.0.1:0" so each test gets a free port, then point Config.ApiUrl at server.Urls.First(). The stub's data directory is copied from the test output into a fresh GUID folder under the temp path, so tests can mutate files without touching the shipped data or each other. One example is overwriting launcher/latest.json to claim 9.9.9. StartServer returns both the server and that data path. This assumes the test project references the stub and copies its data folder to the output directory; I still need to check that wiring.

The tests should pin down several behaviours. The same version routes to login or the main window depending on the nickname. A newer version downloads the updater and the new exe byte-for-byte. A dead server shows "Ошибка обновления". Registration validates its fields and refuses a taken nickname case-insensitively.